When building the classic coordinate grid is cancelled partway, the map can keep showing the old grid from then on. A later request for the same map detail does not rebuild it, so the grid stays stale or wrong until the view changes enough to force a new detail. After a cancelled build, the next request should always rebuild the grid fully.

The grid builder walks the area in several loops. The first two label lines with LanraVia.Geo.Coordinatesystems.ToStringLon and similar. The other two use coordinate.ToString("N6"), starting from values like west snapped to gridstep. Each loop adds a DrawingEntity from GetClassicGridDrawingEntity to gridlist and checks cancellationtoken.IsCancellationRequested after each one. On cancellation it returns before drawingex.DREs = gridlist, so the previous grid stays, as the comment says. The problem is _currentMapDetailBig. It is probably set earlier in this method to record which detail level the grid was built for, and probably used elsewhere to skip work when the detail is unchanged. A cancelled run leaves it pointing at the new detail while DREs still holds the old grid, so the next call may wrongly think the grid is current. I still need to check where it is set and read to confirm this.

The simplest fix is to set _currentMapDetailBig to null just before each of the four early returns. That forces a rebuild next time and still leaves the old grid visible. I could instead assign _currentMapDetailBig only after DREs is set. But the value may be read during the loops or by other code, so clearing it on cancellation changes the least. All four returns need the same treatment or one branch will still leak the stale state. A test should cancel a build midway, request the same detail again, and check that the grid is fully rebuilt.